When exporting or importing a layout, key parameters or instance properties through Excel fails, for example because Excel is not installed, the error message only shows a generic text like "Export Layout Failed". The file the user picked never appears, so they cannot tell which file failed. The message should name the file. Separately, exported instance properties leave out each property's name, so the exported rows cannot be told apart or matched back. The export should include that name.

Each failure branch in these commands builds its message with string.Format under CultureInfo.CurrentCulture and passes Path.GetFileName(FileName) as the argument. None of the format strings ("Export Layout Failed", "Import Layout", "Importing Key Parameters Failed", "Exporting Instance Properties Failed") has a {0} placeholder, so string.Format silently drops the argument. The result goes to ErrorReporter.ReportError without the file name. The comment at the Excel-missing branch even documents this. The fix is to add ": {0}" to each format string. The existing Format call, the culture argument and the variable named filename can all stay as they are. The loading commands in the sibling file have the same pattern in their ArgumentException and other failure branches, so I fix them the same way at the same time. That keeps the messages consistent across export and import. I also reword the comments so they describe the new behaviour.

While working in the instance-properties export, I notice that the ExcelProperty initializer takes InstanceID from instance.EntityId and copies DataType, Category and Value from ip but never sets Name. Exported rows therefore carry no property name. I set Name = ip.Name there. Any reader of these rows probably depends on the name to match properties, so I should check that the import side reads it.

A test should force the Excel-missing path and assert that the reported message contains the selected file's name, not just the bare title. A second test should export an instance with a known property and check that the property's name appears in the written row.